Code that generates new members, such as extracting a selection into a method, cannot name a generic type together with its type arguments in one step. It also cannot get a type's full written form, qualifier and type arguments included, under a clear name. Without both, generated signatures come out incomplete or awkward to build.

Today TypeReferenceExpression can be built from a name and a SourceRange, and TypeArguments can be set afterwards. Its ToString already renders the type as written, but callers that want the signature have to call ToString, which does not say what it returns. The extract-method work probably builds parameter and return types from resolved variables, for example through VariableUsageInfo. So I want a constructor that takes the name, a TypeReferenceExpressionCollection of arguments and a range. It chains to the existing (name, range) constructor and then assigns TypeArguments, so any setup that constructor does stays the same. I also want a FullSignature property that returns ToString().

I am not duplicating the formatting logic, so FullSignature cannot drift from ToString. A null argument collection just leaves TypeArguments null, as if the constructor had not been used. Whether the setter reparents the arguments as child nodes still needs a look. Tests should pin down that a generic built this way prints its arguments and that FullSignature equals ToString.